The invoice mailer and the settings window's "test email" button each open their own SMTP connection, with the same SSL and login rules copied in both. A fix to one can miss the other, and then the test can pass while real sending fails. Both should send through one shared path.

Today the method in MyUtils that builds the invoice message with its attachment goes on to open a MailKit SmtpClient. It connects with SecureSocketOptions.Auto when MailServerSsl is set and None otherwise. It authenticates only if MailUsername is non-empty, then sends and disconnects. The settings window's test button repeats that block inline using the values from its own mail object. Because of the duplication, the test button may not really exercise the code that sends invoices.

I'll pull the connect, optional-login, send and disconnect steps into a public static SendSmtp on MyUtils. It takes the message, server, port, ssl flag, user and password as plain arguments, not a settings object. That matters because the test button sends the values being edited in the window, which may not be saved yet. The invoice path passes its settings fields, and the window builds its message and calls the helper, which lets it drop its MailKit imports.

The behaviour should stay the same. An empty or null user still skips Authenticate, and SSL off still means None. A test should check both of those branches.